On the results screen, the "versus" label in a Versus race is parented under the regular opponent display, so it ends up in the wrong place. Menu input also stays suppressed after the results animations finish, leaving the menu unresponsive. Both need fixing.

When the results screen sets up, `versusLabel` is shown only for `RaceVariant.Versus`, yet its transform is always parented to `opponentDisplay`. A Versus race presents its opponent through `versusOpponentDisplay`, so the label probably gets positioned, and possibly shown or hidden, relative to a display that isn't the active one. I choose the parent from the same variant check that drives `SetActive`. That keeps the old parent for non-Versus races, where the label is hidden anyway, and avoids moving the label somewhere else later on.

The second problem is in the finish routine, the one that refreshes the top bar and disables `skipCollider`. It never clears `MenuControl.InputSuppressed`, so if the flag gets set while results animate, which still needs checking, the menu stays locked afterward. I reset it to false there. A test should confirm that a Versus race puts the label under `versusOpponentDisplay` and that input works again after `AllAnimationsFinished`, including when the animations are skipped.